The show-tree button crashes when the sliding-window length or number-of-symbols box holds something that isn't a whole number, for example when it is left empty. Instead of throwing, it should tell the user that both values must be whole numbers and leave no tree built.

Today buttonShowTree_Click sets the wait cursor and then calls Convert.ToInt16 on txtWindowLen.Text. Later, after the check against alData.Count, it does the same on txtNumSeg.Text. An empty or non-numeric string, or a value outside the short range, throws out of the handler, and the cursor stays as the wait cursor. The window-too-long check already handles bad input by showing a MessageBox, resetting the cursor and returning. I'll follow that pattern rather than wrapping the whole handler in a try/catch, which could hide unrelated failures.

I'll parse both boxes up front with Int16.TryParse before touching window_len. That way a bad symbol count is caught before any state changes, instead of after the length check has run. On failure I'll show a message saying both values must be whole numbers, restore Cursors.Default and return. On success, window_len and num_seg take the parsed values, and the existing length check runs unchanged. A test should set txtWindowLen to an empty string, invoke the handler, and assert that no Tree "t" is produced, next to the existing too-long case.